Saving a brigade from the Pirâmide Cup brigade form does not record which lotação (work location) it belongs to, so the stored brigade record carries no location. Users need to pick a lotação on the form and have it saved with the brigade. That lets brigades be tracked by location as well as by branch.

Today the save test fills in the brigade's fields: end date, formation date and branch via cbFilial. It then presses toolbar button 6 and checks that SAU_BRGDI_CADASTRO holds DescBrigada, NroFilial and dtVigFim for CodBrigada '17A'. Nothing about lotação is captured or persisted, so CodLotacao in that table is probably left empty. The form needs a way to choose a lotação. The code base suggests the existing lookup pattern: a Brg lookup preselected with Escolhe, a cmdPlst button that opens a CRPLst80 pick-list, and PL.AutoEscolha to auto-confirm the choice. I'll wire a cmdPlst button for lotação the same way instead of inventing a new combo, and make the save routine write the chosen code into CodLotacao.

In the test I preselect "02" with Brg.Escolhe, click cmdPlst(0), and then reset CRPLst80.PL.AutoEscolha to Nothing so the auto-pick does not leak into later tests. The test must still see no dialogs, and it must pin down that the saved row reads "Brigada 17|1|02|2024-12-31" with CodLotacao included. I still need to check whether lotação should be required and how an empty value is saved.